Clearing a WebBrowser event by name does nothing for events kept in the component's Events list under an EVENT_ key. The handlers stay attached, and the key object gets overwritten with null. Clearing such an event should remove its handlers and leave the key intact.

The ClearEvents helper looks up a field on the browser by name and sets it to null. That works when the field is a delegate that holds the handlers itself. Many WinForms events are different: they keep a static object key named EVENT_ something, and their handlers live in the Component's protected Events list. For those, nulling the field replaces the key and leaves the handlers attached, which the existing comment already admits. So I branch on the field type. If it is assignable to Delegate, I keep setting it to null. Otherwise I read the non-public Events property of Component through reflection, get the key from the field, and remove events[key] under that key. This leaves the key alone, so other instances still work. If nothing is registered, events[key] is null, and I expect RemoveHandler with a null value to be harmless, but that is worth confirming.

The test should use a WebBrowser subclass with an EVENT_PAGESHOWN key and a custom event backed by Events. It adds one handler, clears by name, and then asserts two things: Events[key] is null, and the key is still not null.